In the SA import routine, the StreamReader that reads the checked SA file is called fichierCMIDSLL. The name looks copied from a different import and gives a false idea of which file is open. Please rename it so it clearly refers to the SA file. Behaviour must not change: same encoding, same insertion call, and the same close and delete in the finally block.

Right now the method builds formatEnrgMedic. It declares a StreamReader as null and opens it on finfo.FullName with Encoding.Default. It passes the reader to BaseArcanh.InsertionParFichierParFormat along with the SA_X_INSERTION query, with TypeSA_Std filled into the query. In the finally block it closes the reader if it isn't null, then deletes the checked file if it exists. The variable is named fichierCMIDSLL, but everything around it concerns SA data. That mismatch is misleading to anyone reading the code. The fix is a plain rename to fichierSA.

The variable is used in five places: the declaration, the assignment, the argument to the insertion call, and the null check and the Close in finally. All five have to change together or the method won't compile. The name is local to the method, so nothing outside it is affected. I'm not switching to a using block even though the try/finally seems to invite it. The finally also deletes the file and handles the transaction flag, so restructuring it would go beyond a naming fix. No new test is needed because logic is untouched. The existing SA import tests, if there are any, should still confirm that the file is read and then deleted in both the success and failure paths.